The indexing report handler's per-item Handle method does not reliably take the indexing read model's ItemDto. Its partial namespace path can resolve to the wrong namespace or fail to resolve. That blocks the build or breaks callers. It should clearly accept PriraTor.WebApps.Indexing.ReadModel.Dtos.ItemDto, with no change in behaviour.

Handle declares its item parameter as Indexing.ReadModel.Dtos.ItemDto. Inside PriraTor.WebApps.Administration.API.Requests.Reporting.Handlers, C# looks for a leading Indexing namespace from the innermost enclosing namespace outward. A nearer namespace with that name, possibly under Administration, would win or fail the lookup before PriraTor.WebApps.Indexing is reached. Another part of this partial class already aliases ItemDto to PriraTor.WebApps.Indexing.ReadModel.Dtos.ItemDto. So that is the type meant, and the two parts should agree.

Using directives and aliases apply per file, so this file cannot rely on that alias. Rather than add another using here, I prefix the path with WebApps. It then binds to PriraTor.WebApps.Indexing from this namespace, and the fix touches only the signature. The body still reads item.File.Id the same way, and the early-return rules in the summary are unchanged. I'll check that every caller of this overload passes the WebApps indexing ItemDto. The test to pin down is that the handler compiles and an item of that DTO type reaches this overload and yields at most one report line.